The rich text box is being brought onto one code base with its UWP counterpart, and the text range code in C1.WPF.RichTextBox.Documents no longer fits the shared shapes. Its element and position walks rely on an implicit enumeration order, and it names its tag type in a way that depends on the old layout. I want the range's editable-range, element and plain-text logic to build against the shared code. It should still walk the document forward from Start exactly as it does today, so selection, editing and copied text do not change.

The range code walks the document three ways. The editable-range loop calls Enumerate on Start and yields one range for each run of editable leaves. The two element properties prepend Start.Element to Start.Element.Enumerate() and then trim with TakeWhile and Where against Start and End. The text builder turns string symbols into text and tag symbols into list markers or paragraph breaks. The first two assume Enumerate moves forward, since their TakeWhile and End checks only make sense in document order. As the shared code settles, Enumerate probably takes a direction or gains a direction overload, so the bare calls either fail to bind or risk picking the wrong order.

I will pass LogicalDirection.Forward at each of the three call sites and import System.Windows.Documents for it. Stating the direction keeps today's forward order and avoids guessing which overload the compiler picks. The text builder also refers to its tag type as C1TextRange.Tag in the type check and the cast. I will use the plain Tag name there, which fits the shared layout. TextTagFilter stays called as C1TextRange.TextTagFilter. I still need to confirm that the plain Tag binds to the same type TextTagFilter expects, and that the new import brings in no clashing Tag.

Other files change alongside this one: two visibility checks move to C1Visibility, and a joined TextHelper comes over from the UWP copy. I still need to check every other Enumerate caller across the project for the same ambiguity. A test should pin the output of the two element properties and the editable ranges when the range starts or ends mid-element. It should also cover an End element with no content, and check that a rejected block end tag still produces a newline in the text.